The view-menu tests for the vault manager form open the View dropdown through a clumsy reflective call that passes an explicit null sender and EventArgs.Empty. Those tests should trigger that handler the same simpler way the rest of the test helpers do, keeping the tests short and consistent.

Right now ClickViewItem, and one assertion block further down, fire vaultMenu_View_DropDownOpening through Ui.Call with a null sender and EventArgs.Empty. That is the standard event-handler signature written out by hand. It is noise, and each call site repeats it. The Ui helper class probably already has an Invoke method that runs a named private event handler with default arguments. If it does, the two call sites can shrink to just the form and the handler name. I still need to check that Invoke exists and that it really passes a null sender and empty args, so the handler sees the same inputs it does today.

The other code in these tests stays as it is. After opening the dropdown, ClickViewItem still calls PerformClick on the menu item it looked up with Ui.Field. The later check still expects historyItem.Checked to be false once the dropdown refreshes. Because those existing assertions stay in place, they are enough to show the behaviour has not changed. No new test is needed.